The local variable names in the directory-scanning and widget-lookup code of the Box2FlexConverter class are hard to read. Several are misspelled, such as `mdule_kl_dirInfo`, `mateintenanceDirectories`, `plateFormTempDir`, `dInfoPlateformAppended` and `mSubTyeM`, and others describe the wrong thing: `projectName` actually holds a channel directory glob. This slows anyone reading or changing the converter's file discovery. I want these locals renamed to say what they hold: modules directory, channel directory pattern, template subfolders, platform directory, root widget. Behaviour must stay exactly the same.

Today the scanning code builds a `DirectoryInfo` for the project's "modules" folder, with a "js" suffix for mobile projects, and collects `*.js` files from it. For Eclipse input it then picks a glob ("mobile*", "desktop*" or "tablet*") from `ChannelType` and finds every matching directory recursively. A directory that ends in "templates" plus the lower-cased channel name gets its segments, headers, footers and gridcalendars subfolders scanned one by one. Any other directory is passed to `findFilesorDirs` directly. Later, `.sm` directories are checked for a subfolder named after the platform. `findFilesorDirs` also checks for a platform-named subfolder. The risky-widget pass looks up a root widget and a widget by ID.

The code works, but the names fight the reader. `projectName` holds a channel directory pattern, not a project name. `mateintenanceDirectories` is misspelled and describes maintenance rather than channel folders. `mTempDirName`, `mSubTyeM`, `plateFormTempDir`, `dInfoPlateformAppended`, `mdule_kl_dirInfo` and `rWidget` are either typos or opaque abbreviations. Anyone trying to follow which directory is being scanned has to decode them first.

I'll keep this to a pure rename of locals inside the method bodies. The names will be `modulesDirInfo`, `channelDirPattern`, `channelDirectories` and `channelDirectory`, plus `channelDirName`, `templateSubFolders`, `subFolder`, `platformDirInfo`, `platformDir` and `rootWidget`. I could also tidy the logic the names expose. One example is the redundant first assignment of "mobile*" that the Mobile branch repeats. Another is reassigning the loop variable copy before appending the subfolder. A third is the hard-coded backslash in the subfolder strings, which sits oddly next to `Path.DirectorySeparatorChar`. I'm leaving all of that alone so the change stays behaviour-neutral and easy to review. Those are separate fixes that deserve their own attention.

The renames have to be consistent within each scope. `channelDirName` is assigned from `channelDirectory` and then extended with each subfolder. It is reused in the else branch, so every use must switch together. In `findFilesorDirs` both branches declare their own local, and both become `platformDir`. They live in separate blocks, so there is no clash. `rootWidget` must not collide with any existing field or local in that lambda's enclosing scope. Its lambda captures `risky`, not the renamed variable, so the lookup is untouched. I should check that none of the new names shadow a class member with a different meaning. That still needs a look across the class.

Nothing outside these methods references locals, so no other file needs to change. Public members such as `GetAllFiles`, `GetAllFolders`, `findFilesorDirs` and `SMDirParser` keep their names and signatures. The compiler will catch any missed reference.

For verification, a test (or an existing run of the converter on a sample Eclipse project) should pin down behaviour for each channel type. The set of discovered `.js` files and directories should match what it was before. That includes the templates subfolder expansion and the platform-named subfolder pickup. The risky-widget pass should still attach the same widget when both IDs resolve. An unknown channel type should still return false.